The application's namespaces still use the old product name, ValbeLia.AlviNo and ValbeLia.AlviNoCore. They need to move to ValbeLia.IxtadorSuite and ValbeLia.IxtadorSuiteCore so that the code matches the current product name. The speech band configuration editor must keep compiling and behave exactly as it does today.

This file holds the view model that edits the top and bottom edges of the speech band as text. It sits in ValbeLia.AlviNo.Screens.ConfigurationScreen. It imports the audiometry model entities, the domain model entities, Properties and MainScreen.Audiometry, all from the AlviNo and AlviNoCore namespaces. The product is being renamed across the solution. Sibling files such as HearingLossOverlayConfigurationViewModel, the phoneme marker editor and the main screen types are moving to IxtadorSuite and IxtadorSuiteCore together. If this file keeps the old names, it points at namespaces that no longer exist and will not compile.

The fix is a straight rename. The namespace declaration and the four AlviNo usings change, and the ValbeLia.IxtadorCore and System imports stay as they are. I won't add aliases or keep shim namespaces; a clean cut is what the other files do. XAML that maps this namespace through clr-namespace probably needs the same update, so I still need to check it. The compiler is the real test here: a full build with no leftover AlviNo references, and the screen opening as before.